The widget flag called "clickable" means the opposite of its name: when it is true, the widget lets the pointer pass through and takes no clicks. Call sites such as "skip clickable widgets" read backwards. Rename the flag and its accessors so the name says what they do, with no change in behaviour or in saved layouts.

Right now a widget whose Clickable() is false is the one that takes input. In this file, the loop that builds OccupiedRects only records a widget's bounds when !a.Clickable(), and FindWidgetAt returns null unless the point lies in one of those rects. Widget.Expose defaults the flag to true, while Form.Expose sets it to false. Guidance and Camera.Motion skip widgets whose flag is true. So the flag really means "click-through", and every reader has to invert it in their head. I am renaming the field, getter and setter to clickThrough, IsClickThrough() and SetClickThrough(). I am not flipping the flag's value. Flipping it would force every call site, both Expose defaults, Form's inverted IsDefaultAttribute check and the stored booleans to change together, and that risks breaking layouts that are already saved.

I am keeping CommonAttribute.Clickable as it is, and the read and write paths still handle the same boolean, so serialized data stays compatible. In this file only the OccupiedRects comment and the inline comment change, plus the call. The other callers I touch are the two SetBounds/SetClickThrough pairs, the Guidance and Camera.Motion checks, the tests and the comments. The files I am not touching still need a check for remaining Clickable() calls. A test should confirm that a scene view with click-through off still takes the pointer, and that points outside the occupied rects still return null from FindWidgetAt.